When saving relief tables such as ReliefD18 or ReliefD14 fails partway, the database rolls back every row sent in that call. The in-memory DataSet does not: rows sent before the failure already show as unchanged. A retry then skips them, and that data is silently lost. After a failed save, every unsaved row should still show as pending, so that a retry sends it again.

Each save method opens a transaction, binds the adapter's insert, update and delete commands to it, and calls da.Update for one table. It commits, or rolls back and rethrows. By default the adapter calls AcceptChanges on each row as soon as that row's command succeeds. So when a later row throws, the earlier rows are already Unchanged, and deleted ones are detached. The rollback then undoes them in the database, but the DataSet now wrongly reports them as saved. I could use GetChanges and Merge, but that changes how the procedure write-backs reach the original rows, most of all for ReliefD14, where constraints are turned off. I prefer to keep the current flow. I set AcceptChangesDuringUpdate to false before Update and put it back to true in the finally, because the adapter and its commands are reused by the other save methods. Then I call AcceptChanges on that one table only after Commit succeeds.

The same pattern repeats for every relief table across several files, and each one needs this fix. A test should make the second of two changed rows fail. It should check that after the rollback the first row still reads Added or Modified, and that a deleted row is still Deleted. It should check that a retry sends them again, and that a clean save leaves every row Unchanged. Values written back into rows before a rollback probably stay in the row, so I still need to look at how that affects a retry.